When a new user has never had an error, there is no Logs folder under UserData yet. Asking to view log files should then report plainly that there is no log file, not fail. A test should cover this fresh-install case.

The log listing code clears aLogFiles and then calls mCFolder.GetFolders on the Logs folder. Only mCLog.AddLog creates the folder, so on a fresh install, or for any user who has had no error, the folder is missing. GetFolders probably fails or throws on a missing path. I could catch that case or check for the folder first. Instead I call mCFolder.AddFolder( sFolder ) just before listing. The folder then always exists, and the empty result flows into the existing "no log file" handling. That seems simpler than a separate branch.

For the test, I delete the Logs folder in the local UserData if it exists. Then I enter code 00000011 and wait until the tip page reads T("NoLogFile") and the tip reads T("ViewLogFiles"). After that, the existing steps create the dated folders and log files. Those later checks also confirm that listing still works once the folder exists.